When a contestant reveals the correct answers on the written test, the "your score today" dialog pops up but doesn't show the score that was just worked out. It should display the same total the test form calculates, so the contestant sees their result at that moment.

Right now, after summing the RightOrWrong fields into Total, the reveal handler calls YourScoreTodayIs.ShowDialog only while TotalLabel.Text is empty. Nothing from this form is handed to the dialog, so whatever it shows doesn't come from Total. I need to put Total.Text into the dialog's YourResultTodayIs label before calling ShowDialog. ShowDialog blocks, so the label has to be set first. The next line copies Total into TotalLabel, so that stays the marker for whether the score has already been shown.

I'll change the guard from "TotalLabel is empty" to "TotalLabel differs from Total". A first reveal still shows the dialog. A repeat reveal with an unchanged total doesn't. If the total has changed since the last reveal, the dialog opens again with the new figure rather than never reopening. One edge case: when Total is empty and TotalLabel is empty, the dialog now stays closed, which I'm fine with. The test should answer a few questions with exact and near-miss text, reveal, and check that the dialog's YourResultTodayIs matches test.Total.